The device installer installs the wrong thing when some listed boards have no bundled driver or library. The checkbox for a row ends up controlling a different board's install, and drivers can be bound to the wrong hardware ID. Each row's checkbox should control only that board's driver and library, and each driver should go to its own device. Separately, scanning devices can fail on Plug and Play entries whose device ID lacks a full subsystem field. Those entries should be skipped quietly so the list still loads. Both problems make installs unreliable on mixed hardware.

When the device list is built, each recognised board gets a row in lvwDevList, tracked by tabCnt, and its hardware ID goes into devIdList. Driver and library paths are queued in drvListToInstall and libListToInstall, but only on some branches: an .inf is queued in one path, and in another only when File.Exists finds it. The library is queued under similar conditions. The doc comment on those lists says they line up with the rows, and UpdateDriver relies on that. It checks lvwDevList.Items[i].Checked and passes devIdList[i] for queued entry i.

That claim does not hold. A row whose board has no bundled driver queues nothing, so every later driver entry shifts down by one. Entry i then reads the checkbox of the wrong row and calls UpdateDriverForPlugAndPlayDevices and SetDeviceStateReset with another device's hardware ID. The library loop has the same problem with its checkbox. If there are more rows than entries, the lookup can also reach rows that have nothing to do with the entry.

I want to record, for each queued entry, the row it came from. I'll keep two parallel lists, drvRowList and libRowList, and add tabCnt at every point where an entry goes into drvListToInstall or libListToInstall. UpdateDriver then uses drvRowList[i] or libRowList[i] for the checkbox and the devIdList lookup. This assumes tabCnt also indexes devIdList, and the comment will say so. I still want to confirm that where devIdList is filled.

I considered two other fixes. One is adding placeholder entries so the old alignment holds. That would push null or dummy handling into the install loops and muddle the isIgnore logic. The other is storing the row inside VersionToInstall, which means changing a type used elsewhere. Parallel lists match how libListOnSystem already sits beside libListToInstall, and they leave the install loops almost unchanged. Every add to the install lists must be paired with an add to the row lists in the same branch. A missed pairing would cause an index error or misalignment. The row lists are cleared at the same point as reserveList and devIdList. I should check that drvListToInstall and libListToInstall are also reset on each refresh, so the row lists don't drift out of step with them.

The scan also takes the 8 characters after "SUBSYS_" in the device ID to match known boards. Some PnP entries have no SUBSYS_ part, or a truncated one, and cutting out that substring would probably throw. I'll find the index first. If it is negative, or the ID is shorter than the index plus 15 (seven for the marker plus eight for the code), I skip the entry before the switch. Those entries matched no board anyway, so nothing that used to be listed disappears.

A test should cover two listed boards where the first has no bundled driver and the second does. Checking only the second row should install its driver against the second hardware ID. Unchecking the first row should not skip the second. The same test should be repeated for libraries. Another case is a single row that queues both a driver and a library, to confirm each list keeps its own row mapping. A device ID without SUBSYS_, or one truncated just after it, should be skipped without an exception and without adding a row.